Reading attribute values from the component XML goes through needless casts. The code indexes `node.Attributes["name"]`, `["internalName"]`, `["v"]` and `["c"]`, then casts each result to `XmlNode` before reading `.Value`. The indexer already returns an attribute that exposes `Value`, so the casts only add noise. I want these reads tidied across the converters and the VB constant resolver, with the generated output left exactly as it is.

In the property-emitting branch of PageConverter2, each read of an attribute's value wraps the lookup in a cast to `XmlNode`: the property's `name`, its optional `internalName`, and the `internalName` on the `get` and `put` children. `XmlAttributeCollection`'s string indexer returns an `XmlAttribute`, which derives from `XmlNode` and exposes `Value` directly. So the cast is a no-op upcast and I can drop it without changing behaviour. A missing attribute still yields null, and reading `.Value` on it still throws as before. The `internalName` reads remain guarded by their existing null checks. The `name` read was unguarded and stays that way. I am not fixing that as part of this cleanup.

The same pattern sits in PageConverter's property handling and in VbConstantResolver's `v`/`c` loop, so I will clean those in the same pass for consistency. Other files probably use the pattern too and are worth a search. There is no new logic to test. The existing conversion tests should produce identical generated C# for properties with and without `internalName` and with `get`/`put` children.